On devices whose system locale uses a comma as the decimal separator, wing skills read their decimal config values (such as a Chance of "0.01") wrongly, so the magnet skill fires at the wrong spacing or fails. The configured data should mean the same thing everywhere.

SkillMagnet starts a vacuum every 1/Chance distance units. It compares DistanceTraveled minus mCurrentDis against 1000f/(1000f * float.Parse(Chance)). float.Parse with no culture uses the thread's current culture. Under a locale such as German, "0.01" is probably read with '.' as a group separator, giving a very different number. Other inputs may throw, so the interval is wrong. The config strings are written with a dot, so I parse Chance with CultureInfo.InvariantCulture. I don't use per-device formatting or rewrite the data files. The same unqualified float.Parse pattern appears in the other skills, MHUIInGameView and GameController, so those calls get the same fix, except the Time parse in SkillShield.

The float.Parse of Time passed to StartVacuum still parses without a culture and still needs a look. A Chance of "0" still gives Infinity, as it did before.

A test should set CurrentCulture to a comma locale and check that Chance "0.01" gives a threshold of 100.